The block that copies known keys from an event's parameter dictionary into the log entry stores every lookup result in a throwaway boolean before testing it. The extra variable and assignments make a short, repetitive section harder to read and review. I want each key lookup to read as a single conditional, with exactly the same fields set under exactly the same conditions as today.

Right now the code declares a local bool bTemp, assigns it the result of evt.Parameter.TryGetValue for each of "message", "elementID", "userID", "subType" and "playtime", and then branches on it. The flag carries nothing between lookups; each use is overwritten by the next assignment. Putting the TryGetValue call straight into each if condition removes the variable and the paired lines while keeping the same order of lookups, the same reuse of strTemp as the out target, and the same assignments to m_strLogMsg, m_nElementID, m_strUser, m_nSubLogType and PlayTimeTick. I am not turning the five blocks into a table or loop, because each key feeds a different field and the conversions differ (string.Format, new Guid, uint.Parse, UInt64.Parse), so a loop would just hide that.

Since the declaration of bTemp goes away, I still need to check that nothing later in the same scope reads bTemp; if it does, that code needs its own handling. Nothing else changes, including how malformed values are converted, so existing tests that feed events with and without each key, and with values the parsers reject, should give identical results before and after.